The seed reward for a wild release is worked out in more than one place. The release confirmation popup and the shop's "seed now" action each repeat the same arithmetic. These copies can drift apart, and then the popup would promise a different amount than the player actually receives. The amount should come from one shared definition.

Right now PopupPageWildRelease builds its confirmation text from TotalAwardMoney / 300000000 + 11, with a fallback to 1 if the result is zero. ShopDaimondElement.SeedNowDo repeats that exact computation before it adds the seeds and stores PlayerPrefsManager.SeedBack. The comment says it matches GameMainSystem.WildReleaseValueSet. I'll move the formula into a WildReleaseSeed method on PlayerDataSystem, because that singleton already owns TotalAwardMoney, and have both call sites use it. Whether WildReleaseValueSet should also call it still needs a look. I won't touch it in this change.

The zero guard probably can't trigger, because of the +11, but I keep it exactly as it is so behaviour doesn't change. This is a refactor only. A test should check that the popup's displayed amount and the amount SeedNowDo credits are equal for several TotalAwardMoney values, including zero and values just below and above 300000000.